Several scripts name their coroutine WaitOneSecond, but none of them waits a fixed second. EnemyCactus's version disables its collider for AtttackCd seconds as a hit cooldown. The name misleads anyone reading or debugging the damage timing, so each coroutine should be named for what it actually does, with no change in behaviour.

In EnemyCactus, when the player's collider triggers a hit, the code logs "be hit" and starts WaitOneSecond. It then calls hpdata(-Attacks) on the PlayerAbout found on the other collider's parent. The coroutine switches the cactus's own Collider2D off, waits AtttackCd seconds and switches it back on, so the player takes at most one hit per cooldown. The duration comes from AtttackCd, not from a constant one second, so the name is wrong. I'm renaming the coroutine to AttackCooldown and updating its only StartCoroutine call. I'm leaving the body, the timing and the existing comment as they are.

The same misleading name appears in Attacks, PlayerAbout and Radiation, and each of those does something different. I'll rename them in the same pass so each name matches its own behaviour. Each rename is a private method on a separate class, so there is no cross-class conflict. Because StartCoroutine is given the method call and not a string name, the compiler catches any call site I miss. A test only needs to confirm that the collider is disabled right after a hit and re-enabled after AtttackCd.